Two things are broken. A CFD case saved to JSON does not read back whole. Members that only have a getter are lost: the domain's width, height and origin, and the refinement geometry's id and name. The case that comes back is not valid and cannot be exported again. Also, `Simscale_Visualise.VisualiseCase` always reports success, even when the Ensight case file is not in the correct format. Both should work, so that saved cases can be reloaded and reused, and callers can tell when visualising fails.

At present `VisualiseCase` calls `ReadCase` on an `EnsightGoldCase`, throws the result away and returns `returnbool`. So a case whose format is "ensight" rather than gold still comes back as true. The fix is to return what `ReadCase` gives. The message stays local, so callers only get the bool. For the JSON round trip, Newtonsoft skips get-only properties. `Box` also has no parameterless constructor, and `DomainABLGeometry` and `RefinementGeometry` have none either. As a result Width/Height/Length, Origin, MoveVector, PointInsideDomain, MaxBuildingHeight, FrontalWidth, Id and Name come back as defaults, and `IsValid` fails. I would rather not make these setters public. Instead I'll mark them `[JsonProperty]` with private setters. I'll add private `[JsonConstructor]` parameterless constructors for the domain and refinement geometry, and mark `Box(Vertex[], Vertex)` as the JSON constructor so Min, Max and IsValid are worked out from the vertices, with the sizes set after.

The JSON still does not hold the meshes (geometries, vegetations, additional scenarios). So in the round-trip test I'll assert `back.IsValid`, compare Height and Width with the original, hand the meshes back, and call `TestModel.Export(back)`. In the Ensight test I'll assert that `VisualiseCase` returns false for the non-gold case.